The CAN connection is now split into TR2 and CANopen variants, and the gravity-compensation enable/disable commands now carry execute-style names. The main form still uses the old names, so it no longer builds against them. It needs to follow the new naming, and the reconnect-after-lost-poll handling should still apply to the plain TR2 CAN link.

Two spots in the main form still use the old names. In the display-value handler for EG_DG_IS_GRAVITY_COMP, the checkbox state picks EG_ENABLE_GRAVITY_COMP or DG_DISABLE_GRAVITY_COMP and sends it with no callback. Those commands are now execute messages, so I switch to the EXEC-named indices. The EG_/DG_ prefixes and the send call stay as they are. In the poll-recovery path, a test against ConnectionType.CAN decides whether to save connectionState, close and reopen the port, and put the state back. With CAN split into a TR2 type and a CANopen type, that test has to name one of them.

The comment calls this the "plain CAN" workaround, which matches the TR2 protocol, so I limit it to CAN_TR2. I don't extend it to CANopen. Whether CANopen needs the same close/reopen still needs a look, but I won't guess at that here. A test should check that ticking and unticking the box sends the matching EXEC message. It should also check that a lost poll on a TR2 link closes, reopens and restores connectionState, and that a CANopen link skips that branch.